The alpha that the design code picks from the coefficient table comes out wrong. The row reader puts the coefficient in column 1 and the one in column 4 into each other's slots. So every curve value at dLambda2 is computed with c and k swapped, and the row "closest to dLambda1" is not the one the table means. This needs fixing because alpha feeds straight into the design check.

Along with it, the joint-data helpers in Utils should be callable directly on a StressModuleJoint. The beam-rotation check should default to the min-angle side, so the newer design modules and dialogs can use them without boilerplate.

Today the loop over dataReader reads alpha from column 0, then cTmp from column 1, aTmp and bTmp from 2 and 3, and kTmp from column 4. The query's column order puts k at index 1 and c at index 4, so the two end reads are crossed. The selection logic that follows is fine. It evaluates each row's curve at dLambda2, keeps the alpha closest to dLambda1, and lets the first row win on ties. It just works with the wrong inputs. I will swap only the two assignments and leave the comparison and the tie rule alone. That keeps the fix small, and the existing comment stays accurate. A test should feed a small known table and check which alpha comes back for a lambda pair where swapping c and k would pick a different row. It should also check that equal distances still return the first row.

Separately, I make Utils a static class. That lets getJointParameter and getJointNSAModuleSpecificData take "this StressModuleJoint", so callers can write joint.getJointParameter(...). Existing calls in the form Utils.getJointNSAModuleSpecificData(joint, module, key, default) keep compiling unchanged. A static class cannot hold instance members or be instantiated, so I still need to confirm that nothing in the project creates a Utils or relies on a non-static member.

Several files currently alias Utils to DotNetRoots.Utils or import that namespace. Those lines have to go so that the bare name resolves to this class. Some files then need explicit aliases for eProfCommonData, IUnit and IUnitsManager to avoid ambiguity.

Finally, I give isMainBeamRotated a default of true for bOnMinAngleSide. Callers that pass the value explicitly behave the same, and callers that omit it get the min-angle side.